The character window's equipment sockets are covered by a test for dragging equipment from a popup slot into a socket, but nothing checks that a skill can be dragged straight from the inventory bar into the helmet's socket. That path needs coverage: the skill should end up in the socket, leave its inventory slot, and send a socketEquipment command to the server.

The existing test in this class checks one path. An item in a popup slot goes into a socket, and afterwards the socket's Item is null while its Equipment matches the slot item's IEquipment extension data. Dragging a skill from the inventory bar into a socket is a different path and has no test. It goes through InventoryWidget and InventorySlotViewModel instead of a popup slot, and it probably needs a confirmation popup. I want an end-to-end test for it. I'm not changing game code, because the intent right now is only to pin down behaviour.

The test waits for AllInitializedMessage, opens the character window through the PlayerPortrait button, and clicks Combatant/Head. It picks the one active EquipmentSocketViewModel and finds the inventory slot that holds "skill_strike". It keeps a reference to that slot's Slot before dragging, because after the drag the view model may have nothing left to point at. It drags onto the socket and accepts the popup with Popups.Click(0). Commands are batched lazily, so I execute IBatchManager.LazyBatch by hand and then wait until the server has executed a "socketEquipment" command. Finally it asserts that the socket holds skill_strike and that the original inventory slot is empty.